On Linux and other non-Windows systems the statistics feature fails as soon as it is touched. The code that works out where the statistics files live looks for a backslash that Unix paths don't contain. The statistics files should resolve to the folder just above the per-user application data folder on every platform. Windows behaviour should stay exactly as it is.

StatHelper builds AccumXMLPath and MonthlyXMLPath in shared field initializers. Each one cuts CurrentUserApplicationData at LastIndexOf("\") to drop its last folder. On a Unix-style system that path uses forward slashes, so LastIndexOf returns -1 and Substring(0, -1) throws. Because this happens inside a shared initializer, the exception surfaces as a type initialization failure on any first use of StatHelper, not only when stat.xml is read. The other code here already targets a Unix desktop through Mono.Unix, so this is probably one of the remaining Windows-only assumptions.

I'll search for IO.Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows that character is the backslash, so the result there doesn't change. I could rewrite the whole thing around Path.GetDirectoryName and Path.Combine, but that's a bigger change than the failure calls for. The file names are still appended with a leading backslash, and whether that resolves correctly outside Windows still needs a look. A test should check two things: StatHelper can be used without an initializer exception, and both paths sit in the parent of CurrentUserApplicationData.